When a BI auto-execution rule is given a robot order template (for example a VWAP strategy) through the template menu on the rule's robot order button, there is no coverage showing that the rule is actually stored in the user configuration with that template attached. Users rely on these rules to fire robot orders automatically, so a regression that drops the template, or that disturbs the main window along the way, would go unnoticed. An end-to-end UI test of this flow is wanted.

The BI ticket panel's rules button opens the rules form, which is reached through `FrmBiAutoExec.Instance(client.Context)` and registered as a floating window. Inside it, `btnCreate` creates a rule, and choosing an entry from the robot order template menu goes through the private handler `QuickOrderNodeMenu_Clicked`. That handler gets the chosen quick-order node from the menu item's `Tag`. The outcome a user cares about is that `Config.User.BiFilterExecutors` then holds a rule whose `VoBiOrderExecutor.QuickOrder` has the chosen `UiStrategy`, and that the main window is still visible afterwards.

I plan to drive the form the way the panel does: log in, open the form on the UI thread, click create, then call the menu handler by reflection with a `ToolStripMenuItem` tagged with the first VWAP node found in `Config.User.QuickOrderPrefs.ChildrenRecursive`. Building the real dropdown and clicking it would be more faithful, but the menu is built dynamically and is awkward to reach from a test. The handler is the narrowest stable entry point. The form is closed in a `finally` block so that a failure does not leave a floating window behind. The assertions run after the close, so they also check that the rule outlives the form.

One point is test isolation. A saved rule could auto-execute orders placed by other tests in the same session. At the end I clear `DirOrdDataManager.BiExecutors` and assign it back to `Config.User.BiFilterExecutors`. The test assumes the user config already has at least one VWAP quick-order node. If it has none, `First` throws, which makes the failure obvious.